Several methods in this payment and sales code use local variables whose names mislead. They carry the F prefix that the class uses for its fields, so FISLEMTURU, FTamOdeme, FIslem, FOKCBirimTutari and FOKCUrunStr read like shared state when they are only locals. KALANTUTAR sounds like an amount but counts how often the remaining payment has been requested. FOKCBirimTutari holds quantity times price, not a unit amount. The short-message field is misspelled as FKisamaMesaj. I want names that say what each value is and follow the prefix convention, with no change in behaviour, so the payment logic is easier to read and check.

Today the collection-payment method reads ISLEM_TURU into a local called FISLEMTURU. It uses that value to clear the POS text for types 3 and 4, to send type 6 with no bank and no POS straight to payment code 2, and otherwise to call GetEslestirmeOdemeKodu. The payment-adding method repeats the same pattern. It also has FTamOdeme, which is turned off by any payment row, and FIslem, which keeps only the result of the last OKCOdemeEkle call. In the product method, FOKCBirimTutari holds MiktarKac times FiyatKac, and FOKCUrunStr holds the stock, name and unit text used in messages. None of these are fields, yet the F prefix says they are. Elsewhere the code uses the A prefix for locals, for example AErpIslemKodu in the closed-invoice payment loop, so these names break the pattern the rest of the class follows.

KALANTUTAR is the worst case. The code already needs a comment saying it counts attempts and holds no amount. It decides whether UygulamaGizleGoster(1) runs, which happens only before the first request, and whether the method gives up, which happens once the count passes 5 and the result is not 3. A name that tells the truth lets me drop that comment. I plan to call it AOdemeIstemeSayisi. For the ISLEM_TURU value I will reuse AErpIslemKodu so it matches the closed-invoice loop. FTamOdeme becomes ATamOdeme and FIslem becomes AOdemeEklendi, which says what the boolean records. FOKCBirimTutari becomes ABrutTutar, because it is the amount before rounding and discount. FOKCUrunStr becomes AUrunStr.

The field FKisamaMesaj is a plain misspelling, so it becomes FKisaMesaj. Because it is a field, every use has to change with it. That means the declaration, the reset alongside FexMessageSTR, and the assignment in the product method. The compiler will flag any use I miss. The same cleanup covers AyarlarDoyasiYukle and IslemKoduDoyasiYukle, which become ...Dosyasi..., and FBaglatiTipiSTR, which becomes FBaglantiTipiSTR. Their callers and any other readers of those names still need a look. I am renaming in place and not restructuring. The duplicated ISLEM_TURU mapping in the two payment methods invites extracting a helper, but that would change the structure of logic that decides payment codes. That belongs in a separate step, so this one stays a pure rename that is easy to review.

The main edge case is shadowing or collision. Before using AErpIslemKodu, AOdemeIstemeSayisi and the other new names, I should check that no field or outer local already has one of them, so nothing quietly binds to the wrong symbol. The local AErpIslemKodu in the other method lives in its own scope, so it does not clash.

Behaviour must stay identical. Loop bounds stay the same, and so do the -1 check, the order of OKCOdemeEkle calls and the check of the last result. User-visible strings also keep their exact text, including "Ödeme kodu eşleştirilemedi. Erp Ödeme Kodu: {0}" and "Ürün Eklendi : {0}". Only the variable that feeds them is renamed.

A test should pin down the unchanged behaviour. It should check that the attempt loop still returns false once the count passes 5 unless the result is 3, and that the window is shown only on the first pass. It should check that a file with no payment rows still sends one full cash payment with the "Tam" flag set. It should confirm that the line amount without an ERP total still rounds 3 x 1.335 to 4.01, and that the short message after adding a product reads the same as before.